The menu tests check more than the menu flows they are named for. The restart test also checks that a saved music volume is restored. The options and controls tests compare exact `pixelInset` rectangles built from constants such as 5.860465f, so any layout tweak breaks them. The Escape/quit test also covers saving the camera angle inside a level, which the J10 journey is meant to own. I want each test to check only its own journey: the Load Game button, fade alphas, the Escape/No/Yes and in-game Exit quit paths. Failures should then point at the behaviour that actually broke.

Right now the restart test saves both `GameInProgress` and a `MusicVolume` of 20. After `Restart` it asserts that the `MusicMgr` source plays at 0.2. The options test waits 0.4 seconds, checks that every part is at half alpha, and then pins four `AssertRect` calls on the header, Audio, Controls and BackButton insets. These use hard-coded scale factors and offsets in units of `U`. The controls test does the same for the image. The J8 test starts a new game and drags the camera. It then presses Escape, taps Yes, and checks that `rotationX` and `rotationY` match the `L1CX`/`L1CY` prefs. Only after that does it restart, continue, and test the in-game Exit.

These extra checks bind the menu tests to details they don't own. The rectangle assertions only repeat a set of layout numbers: they break on any resize or font change and say nothing about whether the pane works. The music-volume-after-restart check is about persisting settings rather than about the Load Game button being enabled, so I'm dropping it here. Whether it is checked anywhere else still needs a look. The camera-angle save is its own journey, J10. I'll rewrite the J8 comment so it says the Yes path quits with the angle saved "inside a level: J10", and confirm that coverage for J10 is really in place. The related story and level tests are being cut back in the same spirit.

I'm not rewriting the rect checks in a looser form. A tolerance band would still encode layout, and the alpha checks already show that the pane faded in. In J8, removing the drag/Escape/Yes block in the level means the second half now goes straight from `Restart` and `NewGame(1.1f)` to tapping `OptionsManager` and `Exit`. The `Continue` path is no longer exercised in this test. That is fine as long as another test loads a saved game, which I should check. The new-game path still gets us into a level, where the in-game Exit lives.

The restart test still has to show that `Saved("GameInProgress", 1)` enables `LoadGame`, and it still ends with `NoErrors()`. The options and controls tests keep their per-part alpha of 0.5 and the back-button behaviour. J8 keeps the Escape/No/Yes quit path and must still show that the in-game Exit quits at once. `NoErrors` must pass after each part.